When trend data is exported, the first row holds the first pen's timestamps, and every other pen's row just lists that pen's own values in time order. If a pen was sampled at different times, or has more or fewer samples, its values end up under the wrong timestamps. Each pen's values should line up with the header timestamps, with a blank cell where a pen has no value.

The export builds a transposed table. The header row comes only from the first pen: "Timestamp" followed by that pen's ordered keys. Every later pen is then written the same way, as its tag followed by its own ordered values. Nothing ties those values to the header columns, so row positions only match when every pen shares exactly the same timestamps. To fix this I record the first pen's timestamps as DateTimes while I build the header. For each later pen I write `tags[index]` and then, for each header timestamp, look up the pen's entry using the existing `AreDateTimesEqual` helper. If there is a match I write its value; otherwise I write `string.Empty`. The first pen keeps its current path.

I use the helper and not a plain dictionary key lookup because the helper probably allows some tolerance, which an exact lookup would not. The cost is a linear scan for every header cell. A later pen's values at timestamps the first pen lacks are dropped. If the first pen is empty, the other rows hold only their tag. A test should use two pens with partly overlapping timestamps and check that values sit under the right columns and that gaps are blank.